The LevelManager's public field for the "no job available" popup is misspelled as "noJobAvaiableDialogue". It shows up that way wherever the popup is wired, and that makes it awkward to search for and easy to mistype. The parameter of showObjectiveScreen is named only "num", which says nothing about what the number means. Please fix the spelling of the popup field and give that parameter a name that says it picks the bonus level. The popup should open, animate and close exactly as it does now, and the objective screen should look the same.

Right now LevelManager holds the "no job" popup in a public GameObject field spelled noJobAvaiableDialogue. One method shows it. It plays the button and pop-up sounds, activates the dialogue's parent and the dialogue itself, and runs a DOScale to 1.2 over 0.2 seconds followed by a scale back to 1. The method behind the OK button plays the same sounds and the same scale-up and scale-down. When that finishes, it deactivates the parent and the dialogue. Separately, showObjectiveScreen takes an int called num. After hiding bonusLevelDialog and handling the bonus-play PlayerPrefs, it only checks whether num equals 1 to choose the bonusLevel1 sprite for the objective screen's second child.

Nothing here is broken in behaviour. The problem is naming. The misspelled field is part of LevelManager's public surface, so the typo spreads to every caller. "num" forces a reader to trace the call sites to learn that it selects a bonus level. I'll rename the field to noJobAvailableDialogue and the parameter to bonusLevelNumber, and leave the logic as it is. The comparison with 1, the scale targets, the durations and the order of the activation calls all stay the same.

I could keep the old field and add a correctly spelled property that forwards to it. That would leave two names for one object and keep the typo alive, so a straight rename is cleaner. The field is public, though, so every reference outside this class has to move with it. The scene-building code that creates the NoJobDialogue image also attaches the NoJobText label and hooks clickOnOkbuttonOfFindJob to the OK button. It assigns levels.noJobAvaiableDialogue and parents children under its transform, and all three of those uses must switch to the new name. I still need to search the rest of the project for other references. The parameter rename is local to the method, so callers passing a positional int are unaffected. Any caller using a named argument would break, so I'll check for that too.

Unity adds one edge case. Because the field is public, it is serialized. If any saved scene or prefab assigns it in the inspector rather than through the scene-building code, the rename would silently drop that reference. I still need to check whether such an asset exists. If one does, keeping the old serialized name with FormerlySerializedAs would preserve the link.

A test should confirm that, after the scene is built, noJobAvailableDialogue is non-null and has the NoJobText label and OK button as children. It should also confirm that opening the popup activates the dialogue and its parent, and that clicking OK deactivates both after the tweens finish. For showObjectiveScreen, passing 1 should still set the objective image to bonusLevel1.